The balance-replay and recalculation routines in this service compare status columns against bare 1 and 0. This applies to the active and verified user filters, the transaction active filter, and the KYC approved and not-rejected checks. A reader has to know the convention to tell what "== 1" means, and the same literals are scattered across other service classes too. I'd like these checks to read by intent, using the project's named active and not-active values, with no change at all to which users, transactions or KYC records qualify.

Today the replay code picks its users with a query on tblM_User where isActive and isVerified both equal 1, ordered by DateJoin. The global replay walks vw_Transaction rows where isActive equals 1, ordered by DateCreated. Every place that decides whether a user counts as KYC-approved runs the same query against tblM_User_KYC: isApproved equals 1 and isRejected equals 0, then Any(). That check shows up in the per-user replay, in the global transaction replay for the sender, again for the transfer recipient as kyc2, and in the two later balance blocks that read BalanceHold back from storage. The logic is correct. The trouble is that the meaning lives only in the numbers, and a reader has to remember that 1 means "set" for isActive but that 0 on isRejected is the good state.

What I need is readability and consistency, not a fix to behaviour. The same convention is being cleaned up in the neighbouring services: the VA creation and expiry code, the fraud ban path, the promo banner and product queries, and the tracker URL lookup. This file should match them. Otherwise the codebase ends up half literal and half named, which is worse than either.

I'll swap each 1 for Flag.ACTIVE and each 0 for Flag.NOTACTIVE in these comparisons, and leave the queries otherwise as they are. I considered folding the repeated KYC query into a small helper, since it appears five times. I'm holding back on that here. It changes the structure of the replay methods, and it isn't needed to get the intent across. Keeping the edit to the comparison values makes it easy to verify that nothing moved. Pulling out the KYC check can be a separate step.

The edge cases are all about keeping the translation identical. Flag.ACTIVE and Flag.NOTACTIVE have to hold exactly 1 and 0. Their type has to compare cleanly with each column's type, whether the columns are int, byte or nullable. If the type differs, the comparison could widen or fail to compile, and for a LINQ-to-Entities query the provider could emit a cast that changes the SQL. I still need to look at the Flag definition to confirm the values and the type. I also need to confirm whether the members are constants or static fields. Constants get inlined into the SQL. Static fields probably get captured as parameters. Either way the rows returned should be the same, but it's worth knowing. isRejected is the one spot where the not-active value is the desired state, so I'll read that line twice to be sure I don't invert it.

Besides the lines I'm touching, the rest of this file should get a quick sweep for other bare 1 or 0 comparisons against status columns, so the file ends up consistent. The culture-sensitive parsing is a separate concern and stays as it is. The global replay parses with InvariantCulture, while the later balance blocks call double.Parse without it.

Since this is meant to be a pure rename, a test should pin down that the outcomes don't change. Seed users with every mix of isActive and isVerified, and KYC rows that are approved, rejected, or both. Then check two things: the replay selects the same users in the same order, and the KYC branch is taken only for approved and not-rejected records, including for a transfer recipient. A final balance comparison against a known replay run on fixed seed data would catch any accidental inversion.